Effects requested during battle are not drawn in the battle scene's 3D pass alongside the characters. Requested effects should appear once their wait time has elapsed, and each battle character object should keep track of its current looping or held motion so effects and animation line up.

Right now btl_char_disp is the hook that pha_btl calls during its 3D stage. It requests character drawing and, when btl_pha is 6 or 7, or 4 with bit 0x800 of btl_moji_flg set, also draws the target selection. No queued effects are drawn from this point, so an effect requested during an action has no spot in the battle frame where it gets emitted. I'll add a call at the end of btl_char_disp that draws pending requests whose wait has elapsed, passing the range 0 to 500. The comment will say that cleanup of finished effects stays with the following efe_control. I prefer this to drawing them in efe_control, because the hook already runs in the right 3D window and efe_control can keep its job of removing finished effects.

I'll also add a per-object array, cobj_ani_type, sized 50, that stores each battle character object's current looping or held motion. The code that sets motions probably needs updating in other files, and I still need to check that the range 0–500 fits the request table. A test should confirm that an effect with a delay appears only after its wait runs out, that it appears during target selection too, and that it is removed after it finishes.